When a game ends, the timer keeps running instead of stopping. When a level is reloaded, starting the new game also reaches listeners from the old level, which turns old objects such as the steering back on. Ending a game should stop the timer, and a reloaded level's start should affect only that level's own objects.

The tests show two gaps. After EndGame(false), the timer still counts up, and the test expects guiTime to settle at 130.1 once more frames run, so the timer should be disabled as soon as the game ends. The second gap is that game start and end notifications probably go through a shared static event. Components like the steering subscribe to it and never unsubscribe. So after PlayerLoop.Clear() and a fresh Scenes.BuildLevel(), calling StartGame() still reaches the previous level's steering and enables it again.

I want each level's listeners tied to that level, either by unsubscribing when the object goes away or by scoping the event to the game instance rather than a global. That is better than clearing the event on every reload. The timer needs to listen for the end too and disable itself. The tests should check that timer.enabled is false right after EndGame, and that the old steering stays disabled after a new level starts. I still need to check the other listeners for the same leak.